When the first final is won by the player from the losers' side, a second set opens. If that first final's result is then withdrawn with Return to In-Progress, the second set is not cleared. The bracket should drop the second set and let the first final be recorded again cleanly.

RTgameTOprogress withdraws the result at a slot. It takes the top slot t and the partner p, and it picks the destination d, which is 511 when t is 255 or 256 and otherwise WinNext. For the first final (t = 255), it only ever considers 511 as the winner's destination. When the losers'-side player wins 255, the winner goes instead into a second set at 256, with a copy at 510. Withdrawing 255 then leaves 256 and 510 filled, and the bracket stays in an inconsistent state.

The fix I want: when t = 255 and 256 is filled, set d = 256 and ld = 510, so the usual undo path clears both. That is narrower than adding a separate branch for second-set handling. I'll also update the comment. The existing GameDone guard on d and ld probably still blocks withdrawal if the second set has already been played, and that is the right behaviour.

The test should:
- draw 6 and play every ready match until 255 is ready;
- win 509 and confirm that 510 mirrors it;
- withdraw 255 and check that 256, 510 and 511 are empty and that only 255 is ready;
- re-record 255 and check that 511 takes its winner.